After the registration description is edited, the row that displays it does not reliably appear or disappear. Its visibility is derived from whether the description is empty, but the UI is not told when that changes. Visibility should follow the description as soon as it is edited.

`RegistrationDescriptionIsVisible` is a computed property. Its getter returns true when `registrationDescription` is neither null nor empty. The `RegistrationDescription` setter raises `PropertyChanged` only for "RegistrationDescription". So a binding on the visibility property never re-reads it, and an edit that empties or fills the description leaves the row stale. The comment on the property even notes this gap.

The simplest fix is to raise a second `PropertyChanged` for "RegistrationDescriptionIsVisible" in the same changed-value branch, right after the existing notification. The visibility property has its own setter, but routing the update through it would mean writing to derived state. Notifying lets the getter stay the single source of truth. I also need to update the comment so it no longer says the row may not refresh.

A test should set the description from empty to non-empty and back. It should assert that a `PropertyChanged` event fires for the visibility property each time and that the getter returns the new value. Setting the same value again should probably raise nothing, since the notification sits in the changed-value branch.